Singleton access across the game scripts is inconsistent. Some call sites spell out the base generic, such as CustomUnitySingleton<CameraManager>.Instance, while others use the short form, such as DataManager.Instance. The long form is noisy and hard to read. Call sites should use the plain Type.Instance style everywhere, with no change in behaviour.

In LevelUIManager.Start, the camera type is set through CustomUnitySingleton<CameraManager>.Instance. On the same line the method reads DataManager.Instance directly. Both forms reach the same static Instance, because CameraManager derives from the generic singleton base and the static member is inherited through the derived type name. Writing CameraManager.Instance therefore resolves to exactly the same object. The only thing the long form adds is clutter. The same pattern shows up in ParkingManager, StoreManager, Garage, TweenList and CarCollider, against CustomSingleton, CustomUnitySingleton and CustomUnitySingletonPersistent alike, so I am cleaning those call sites in the same pass.

I am not changing the singleton base classes or adding a separate accessor. The inherited static already gives the short form, so only the call sites need to change. One thing still needs checking: the short form only compiles if each named type actually derives from the matching base, so each converted manager needs a look. If all the call sites convert cleanly and the project builds, that confirms the cleanup is behaviour-neutral. The camera-type ternary and the cameraButton value stay exactly as they are.